The generated Dexterity script wrappers are cluttered with redundant explicit casts. One example is wrapping a bool literal in a Field cast; another is casting a Field back to int or short when it is copied out. Clean these up so the wrappers read plainly and consistently, with no change in behavior.

Today the wrapper builds its return slot with `Field<bool> _return = ((Field<bool>)(false))`. After invoking, it copies the result code back with `outParam5 = ((int)(__outParam5))`. Both casts spell out conversions the compiler already applies. Assigning `false` to a `Field<bool>` goes through Field's conversion from the primitive. Assigning a `Field<int>` to an `int` out parameter goes through its conversion back to int. I'm relying on those conversions being implicit, so I should confirm in the Bridge type that they are declared implicit, not explicit. Otherwise removing the casts won't compile.

The same pattern repeats in the sibling wrappers, so they get the same cleanup for consistency. The short-returning functions drop `((short)(result))`. The string-returning ones keep `(string)null`, because a bare null would not select the string conversion. The behavior-level check is that the out parameter still receives the updated result code, and that the return field still defaults to false before Script.Invoke.